Scene tests fire clicks by sending OnMouseUp straight to a GameObject. That skips what the engine really requires before a click lands, such as a collider or GUI element. Tests can therefore pass for buttons that players could never click. Clicks in these level-play tests, and in the other suites, should go through the engine's real click path.

Right now the level-play tests press the combo and the stage button with combo.SendMessage("OnMouseUp") and button.SendMessage("OnMouseUp"). The shared Click helper in SceneTest does the same thing. It only sends the message, so it ignores whether the object has a collider, guiTexture or guiText, and it ignores whether the object is active. A hidden or unclickable icon can still react in a test. I'm changing Click to hand the GameObject to Host.Click, so the host decides the way the engine would. For buttons that have nothing to click, the helper adds a Collider, which is what their scene file would give them.

I will route these two calls through Click(x.transform) rather than adding colliders by hand in each test. That keeps one place that knows the rules. The MenuTests and PlayerTests calls need the same switch. Some expectations may move with it, such as the health clicks no longer stepping a frame each time. A combo test should check that only a shown, unlocked spend icon responds. These two level-play assertions should still hold as before.